The line mapper sets the wrong unit cost (CMUP), rounding precision, depot, order unit price and price rounding for many document types. The branches seem attached to the wrong document types: purchase quotes and orders get a stock average, while sales documents, stock movements and internal documents fall to defaults. Each document type, and for invoices each provenance, should get the cost rule Sage applies. Articles with no stock tracking should get no depot. Composed-kit components and linked-article nomenclatures should also be handled correctly. Without this, written lines carry wrong costs and margins.

The cost switch does not match the document types it covers. DemandeAchat and BonDeCommandeAchat take GetCMUPCalcule. BonDeLivraisonAchat branches on Provenance. BonDeRetourAchat applies the "whole line amount for tracked articles" rule, whose own comment says it belongs to amount precision. FactureAchat takes the computed cost only for ParLot. The precision method pairs BonDeRetourAchat with amount decimals. MapPUBC zeroes BonAvoirAchat, and the price-rounding guard skips BonAvoirAchat. The comments still talk about MEMO, transformation lines, financial credit notes and Fictive nomenclatures, which are not the enum values the code tests. Each rule seems to have slid onto a neighbouring purchase type, and sales types, stock movements and internal documents fall through to the default computed cost.

I want to rebuild the cost switch with one branch per type. Sales quotes, orders, preparations and deliveries use the computed cost. Sales returns use it with the gamme ignored, through the extra true argument. Sales credit notes get 0. A sales invoice follows its provenance: Normale is computed, FactureDeRetour is computed with the gamme ignored, and FactureAvoir is 0. On the purchase side, demand, preparation and order lines get 0. A receipt (BonDeLivraisonAchat) for a Serialise, CMUP or ParLot article uses GetPrixUnitaireAvecFraisArticleSurMontantHT, because the receipt itself sets the incoming cost. BonAvoirAchat gets the whole-line-amount rule. BonDeRetourAchat uses the computed cost for tracked articles and amount over quantity for Aucun. FactureAchat splits by provenance: Normale prices from the line like a receipt, FactureAvoir reuses the credit-note rule, and FactureDeRetour uses the computed cost or the negated amount over quantity for Aucun. Stock entries take amount over quantity for serial, CMUP and lot articles. Stock exits take the computed cost for serial and lot articles and amount over quantity for CMUP articles. Internal documents get 0 when their settings say they move no stock. Otherwise they use the line's PrixRevientUnitaire if it is non-zero, else the computed cost with the gamme ignored. I keep the explicit Aucun cases next to the defaults so each type reads as a full table, even where both give 0.

The precision method must follow the same rules. Amount decimals go with BonAvoirAchat and with FactureAchat of provenance FactureAvoir, the two places that store a whole amount. Everything else keeps price decimals.

Several smaller mappings move with it. Price rounding should skip CommercialeComposant kit components, internal documents and stock exits instead of BonAvoirAchat. The depot line needs the missing guard so Aucun articles get no DE_No; today the block always runs. MapPUBC should zero stock entries and exits. In nomenclature mapping, estTypeKitEtendu should also be true for CommercialeComposant. The caller's parameter dictionary should also apply to ArticleLie, whatever its edit flag says. The component mapper and the prix-de-revient mapper change the same way elsewhere, as do the PL type and the QteBC/QteBL lists, so the rules stay consistent.

Edge cases: several new branches divide montantLigneArticle by qteLigneArticle. I still need to check whether a zero quantity can reach here, and if so how the decimal division error is handled. The negative sign for Aucun on purchase FactureDeRetour is intended and needs a comment. For stock exits, CMUP articles deliberately differ from serial and lot ones. For internal documents, a cost entered on the line wins over the computed one.

Tests should pin the CMUP for each document type, split by tracking mode and provenance where the code branches. They should cover the 120.00 over 4 units giving 30.00 case, the negated value on purchase FactureDeRetour, zero for credit notes, and the internal-document fallback in both directions. They should also check which precision each type gets, that DE_No stays unset for Aucun articles, that DL_PUBC is zero for stock movements, and that component lines keep their unrounded price.